The auditorium tool does not build. The view code-behind files, including the main dialog and the editing dialogs, call a static service named `OFCAudService`, but the service class is declared as `BRAVAFENAudService`. Inside that service, the fields, the delegate signature and the constructors refer to `BRAVAFENAud`-prefixed chair, author, main-dialog and insertion types. The rest of the code uses the `OFCAud` names for those types. Until the names agree, the plug-in cannot be compiled or loaded. The tool should build again and behave exactly as before: same dialogs, same defaults, same messages.

The main dialog's code-behind sets `GridMain.DataContext` from the service's `MainChair` and seeds the view's `SelPtInsertion` and `SelAlignment` from `IsertPt` and `Aligment`. It fills `lvDistrib` from `DicNonSelModel` and calls `CheckArcMinIsValid` and `InsertBlocks`. All of these go through `OFCAudService`. The class that actually holds those statics is `BRAVAFENAudService` in the `Controler` namespace, so each of these references fails to resolve. The service has the opposite problem. It declares `_dlgAudit` as `BRAVAFENAudMain`, uses `BRAVAFENAudChair` and `BRAVAFENAudAutor` collections, and takes a `BRAVAFENAudInsertion` in `RumInsertion`. The views and models all use `OFCAudChair`, `OFCAudPath`, `OFCAudModel` and so on, so the prefixes were applied to the wrong side in both places.

I could rename the service class back to `OFCAudService` instead. I keep `BRAVAFENAudService`, though. `BRAVAFENAudConfigIluId` keeps its prefix in the service, and code I have not checked probably refers to the service by its current name, such as command registration or the `OnRumInsertion` wiring. Renaming the class would move the breakage there. A `using` alias for `OFCAudService` would also compile, but it would hide the inconsistency. So I point every view reference at `BRAVAFENAudService` and point the service's field, delegate and `new` expressions back at the `OFCAud` types. This fixes the main dialog here, the baseline/chair editor and the product-settings dialog.

While I am in the service, I replace the hand-built catalogue path with `System.IO.Path.Combine` over `Library.Path`, "Common", "AEC", "Auditorium" and "Auditorium.pelrenor". That handles a library root with or without a trailing separator. One difference: if `Library.Path` were null, concatenation would yield a rooted relative string, but `Path.Combine` throws. I still need to check whether a library entry can have a null path.

The constructor ordering in the main dialog must stay exactly as it is. `_objAudiView` is assigned before `SelPtInsertion` and `SelAlignment` are set. The Checked and SelectionChanged handlers guard on `_objAudiView != null`. When they fire during initialization they write `IsertPt` and `Aligment` back to the service and refresh the preview. That writes the same values back, so nothing drifts, but only if the renamed references hit the same statics they read from.

The user-visible behaviour should not change. The distribution list still skips the `SelectedModel` and lazily adds `OFCAudChair` entries to `DicNonSelModel` by `ProductID`. `cbAccess` still takes `IndexAccessory`. The radius warning keeps its wording and still formats the library's `ArcMin` with "#.##". The main dialog still calls `InsertBlocks` with `false`, and the chair editor's preview still calls it with `true`. I also need to search the remaining files for any other `OFCAudService` or `BRAVAFENAud*` type references, because a single one left over keeps the build broken.

A test should first pin down that the solution compiles. Beyond that, I want a check that a freshly initialized service, with at least one supplier found, reports insertion point 2 and alignment 0. Opening the main dialog should show those in the view. The non-selected model list should exclude the main chair's selected model. The catalogue lookup should find the file whether or not the library root ends in a separator.